During form initialization, the two embedded resources (the menu XML and the Sozok2017 schema) are opened as streams and read, but the streams and readers are never closed. Their handles stay open until the garbage collector runs. The resources should be released as soon as each one has been read, without changing the order of the loads or what gets loaded. Separately, the doc comment for the method that creates the my-number cloud XML still describes the old create/destroy modes. It should describe the actual modes: upload to the cloud and download from the cloud.

Right now the init routine calls GetManifestResourceStream for "Hand.Fendevio.Sozok29.MenuData.xml", wraps it in a UTF-8 StreamReader, and passes that to mainMenuDataSet.ReadXml. It then reuses the same two variables for "Hand.Fendevio.Sozok29.Sozok2017.xsd", which feeds _dataManager.T.ReadXmlSchema. Nothing gets disposed. The first pair is simply overwritten and left for finalization.

The fix is to put each stream/reader pair in its own nested using block. That way both are disposed right after their read, even if ReadXml or ReadXmlSchema throws. Because the two blocks have separate scopes, I can keep the same local names in each. The order has to stay the same. The existing comment says the menu XML must be read before the schema load so its MainMenu table can be copied in after DBChangeEventEntry. So the first block stays first and the comment moves inside it. I could add a null check on the stream the way SozokCommonCls.ReadRuijiFields does, but these two resources are required. Returning quietly would only hide a broken build, so I'll leave missing-resource behaviour as it is.

The doc comment on the cloud-XML method still lists create and destroy for mode_. The new MyNumberClient.Exchange takes modeType.Upload or Download, so the param description should say Upload (register to cloud) and Download (fetch from cloud). A test should confirm that the form still initializes with the menu populated and the schema loaded, with MainMenu copied after the change events are entered.